Two gaps in the town economy need fixing. The castle's level ups cost nothing. Each castle level after the first should carry a real wood, stone and gold price, and it should scale up like other buildings' levels. The level-up button should show that price, and an upgrade the stockpile can't cover should be refused. Also, a farm, stone mine or hunter hut can be placed in a cell that has none of its resource. Such a placement should be refused, with the ghost shown as unplaceable. A mine on a cell with rock should actually dig stone.

Today the castle's definition passes 0 for gold, wood and stone. Level multiplies each of those by k = 1 + 0.5·i for level i, so every castle level's PriceData ends up all zeros. Clicking "Level up" on the castle therefore never touches the stockpile. The existing test, StorageRoomOfALevelThreeBuildingGoesWithIt, clicks twice to reach level 3 without any cheat, which shows the upgrades are free. Separately, Map's placement check rejects a few cases and then asks ResourceManager.CanBuyBuilding, but nothing compares a producer with its cell. A farm, mine or hunter hut is accepted in the start cell even though there is nothing there to work.

For the castle, I'll give it base costs of 100 wood, 60 stone and 50 gold and keep the shared k scaling. Level 2 then costs 150/90/75 and level 3 costs 200/120/100, which is what the hover text should read. The first level has to stay free. The castle is placed by the game start, not bought, so a level-1 price probably either drains the opening stock or trips CanBuyBuilding. I'll special-case CASTLE at i == 0 in Level rather than zero the first level for every building, because other buildings do pay their first level when placed.

For placement, I'll take the ResourceBuilding component off the ghost and call cell.HavePlaceForResourceBuilding(producer.type). I'll put this inside the existing check, before the purchase test, rather than in the building's own script. That check is probably the same predicate that decides whether the ghost wears its can't-place material, so refusing there also gives the visual feedback. Non-producers have no ResourceBuilding, so the null check lets them through unchanged.

The first test should pin the end of the hovered price string. After the level-2 click, wood and stone should drop by exactly 150 and 90. Gold should only land within a one-unit band, because upkeep is charged during the frames the click takes. A second click with 60 stone left must leave the castle at level 2 and the stone untouched. After "greedisgood" refills the stock, level 3 should take exactly 200 and 120, with gold inside a similar band. The storage-room part stays the same: destroying the castle drops the limits back to 500/400/150/500. This assumes the opening stone is 150, which is worth confirming against the start stock.

The second test picks each of the three producers in turn and clicks 8.5 units off the castle in the start cell. The same ghost must still be pending and flagged m_cantPlaceMaterial, and pressing button 1 should cancel it before the next pick. Afterwards the start cell must hold only the castle. Then I'll place a stone mine in a roomy captured cell whose HaveResource(STONE) is non-null, assign Worker 1, and wait up to 900 for stone to rise, with no logged errors. That proves the check lets the valid case through and the miner actually uses the rock.